The signal-listening loop in the SunVox wrapper is hard to read because its local names say the wrong thing. The sleep value is called a frequency when it is the pause in milliseconds between polls. The value read from the listened-module list is named as if it were a cached index, but it is the module number passed to SunVox and put into events. The ring-buffer loop uses one-letter names for the scope offset and the wrap mask. Rename these locals so the loop says what it does, with no change in behaviour.

In listenLoop, the thread polls each module in listenModules. It reads that module's scope buffer through sv_get_module_scope and samples every 8th of 256 entries. It wraps the read position with a mask of the scope size minus one and keeps the largest absolute value. Inside listenerLock it compares that peak with listenLevels. A rise of more than 20% fires ModuleSignalPeak and/or queues a SignalEvent, depending on eventApproach. A smaller rise just updates the level, and a drop lets the level decay by 0.93. The thread then sleeps for listenFrequency milliseconds.

The trouble is only in the naming. listenFrequency is passed to Thread.Sleep, so it is an interval, and calling it a frequency suggests the opposite meaning. A later reader might "raise the frequency" and slow the loop. listenModulesIndexCache holds listenModules[listenModulesIndex], which is the module number, not an index. It goes to sv_get_module_scope, into each SignalEvent, and into the comparison against older.module. That name sits right next to listenModulesIndex, which really is an index into listenLevels, so the two are easy to confuse. In the sampling loop, k is the scope offset and b is the size-minus-one mask.

I'll rename these to listenInterval, module, offset and mask. These are all locals inside one method, so the rename stays within it. There are no public signatures, fields or event payloads to change. listenModulesIndex keeps its name because it really is the position in both listenModules and listenLevels. I'm not going to change the mask logic, even though it assumes a power-of-two scope size, which the existing comment already notes. I'm also not changing the 1.2 threshold or the queue-merge logic. That belongs in separate work, and mixing it in would hide the pure rename. I have to check that module does not shadow any field or property called module in this class. older.module is accessed through a member, so that part is fine.

Because behaviour stays the same, the existing tests should pass untouched. If I wanted a check, it would confirm that events from a listened module still carry the module number, not its position in the listen list. It would also confirm that queued events for the same module are still merged upward.